Every raised event of a mapped kind currently becomes its own notification, so repeated events of the same kind flood the notification list. Some notification kinds should gather later events of their kind into the one already listed and be marked unread again. A hide event name is also wanted next to OnShow.

The base Cyrotor.Unity.Gui.GuiNotification can only take one event, through LoadEvent. The notification manager therefore has nothing to ask an existing notification whether it will absorb a new event of the same kind. I am adding a virtual AddEvent that returns false by default, so every existing notification keeps its current one-per-event behaviour. A stackable subclass overrides it to set Unread and accept. The manager looks for a listed notification of the mapped type and calls AddEvent on it first. If that succeeds it raises a Refresh change. Otherwise it creates and loads a new notification as before. I put the check on the notification rather than on a manager-side flag so that each type decides for itself, and a later subclass can refuse an event based on its content.

The base class also exposes a GuiNotificationService property. The service interface deals in the game-side global::GuiNotification, so that property moves down to the game class. I also add an OnHide StaticString to go with OnShow and OnFirstShow. A test should pin down three things: a plain notification still produces one entry per event, a stackable one yields a single entry marked unread after a second event, and returning false from AddEvent falls back to creating a new entry.